The C8 effects form does not currently open from the main window's C8 menu item. It should appear as a child of the main window. Switching pages should draw each page's graph, and closing it should dispose it cleanly. Without this, the C8 unit cannot be configured, and the work-mode switch and the clear-both-tables reset on the form cannot be used.

The form now needs class-level constants, and one of them is `N As Integer`. VB is case-insensitive, so the loops in this file that read `For n = 1 To 4` and `For n = 0 To 5` bind `n` to that constant instead of creating a counter. A constant cannot be a loop control variable. The smallest fix is to declare the counter in the loop itself with `For n As Integer`, which shadows nothing outside the loop. Renaming the constant would also work, but it probably feeds other calculations on the form, so I would rather leave it alone.

The other edit concerns `InitControlData`. The work-mode handler calls it with no arguments, and the reset sequence calls it with `True` three times, commented "两表都清除". I need to check its declaration, because it probably now takes two parameters and the second may not be optional. I will make every call explicit: `(False, False)` for the work-mode switch and `(True, False)` for the reset. That keeps the first flag as each caller used it. I also need to confirm that `False` for the second flag matches what these callers relied on before. The `SendEnable` and `InitSecond` toggling around the calls stays as it is.

A test should click the C8 menu item and check that the form is visible with the main form as its MDI parent. It should then switch through pages 1 to 9, checking after each switch that a graph image is non-null. Finally, it should close the form and confirm it is disposed.